The interrupt window has no way to see which interrupts are already scheduled on the chosen devices, or on the devices of the chosen groups. Users need to open a calendar-style view of those interrupts from this window and cancel one there, without leaving the workflow.

The interrupt window's code-behind exposes NextButtonClicked, CancelButtonClicked and ExportButtonClicked events. Each is raised from a small click handler with a null payload. The controller subscribes to them and unsubscribes in RemoveWindowEvent. I follow the same pattern here. I add a CalendarButtonClicked event and a CalendarButton_Click handler that raises it, so the window stays a thin view and the controller decides what happens. Opening a dialog straight from the window would be simpler, but it breaks the pattern. The window also has no knowledge of group and device selection beyond its view model.

In the controller I subscribe and unsubscribe symmetrically, so the handler doesn't leak or fire twice. When MultiGroups has entries, the handler gathers devices from every group through GetDevices. Otherwise it falls back to ViewModel.Devices, and it passes the resulting array to an InterruptCalendarDialog shown modally over Window. The XAML still needs a button wired to CalendarButton_Click. One edge case to check is a null Devices with no groups selected. A test should confirm that the group devices take priority over the individually chosen ones.